The service test for a basic download still uses an effect, which means an install location is always involved. It never covers the common case where an app asks for a library: a library is sent with no install location and should stay where it was downloaded. I want the basic start-download test to use a library in that way, so we know the default path works from progress through to Installed.

Right now StartDownloadReportsProgressThenInstalled registers an "effect-start.vst3" payload of 512 * 1024 bytes on the fixture's file server, with a 10 ms delay per chunk. It sends a StartDownloadAction with DorbezaDownloaderItemType.Effect, then waits for Waiting, for Downloading with Progress and BytesPerSecond above zero, and for Installed. At the end it checks the bytes at EffectFile("effect-start", "effect-start.vst3"). That test only proves the effect route, where the file lands in some install location. Libraries, the way the apps send them, carry no install location, and nothing checks that they end up in the default download folder.

I'll keep the same test and the same progress waits. I'll change the item to a library with id "library-start", a "library-start.zip" file and the title "Library Start", and I'll add a short comment explaining that a library stays where it was downloaded. Adding a separate library test instead would just repeat the same progress checks. Effect installs are probably covered by other tests in this class, but that still needs a look before I drop the effect case from here.

The final assertion has to compare the served bytes with the file at Constants.DefaultDorbezaDownloadLocation/library-start/library-start.zip. The test should pin down both the state sequence and that exact location. I need to confirm that Constants is reachable from the test project and that the service really lays out downloads as one folder per id. If earlier runs leave files behind in the default location, the fixture may need cleanup.